The dialog factories in the Cms module pick their buttons from a loose mix of per-module enums, such as DialogButtonType, ButtonType, DialogButton and DialogButtons. Each factory should take its OK/Cancel choice from the one shared framework button set instead, so that buttons mean the same thing everywhere and the old enums can be retired.

This factory sets its buttons in two places: the main constructor and the reference-mode constructor. Both do it by casting DialogButtonType.Ok and DialogButtonType.Cancel to uint and OR-ing them into this.Buttons. The sibling factories do the same job with other enums, and the names are not consistent: Ok in one, OK in another, CANCEL in a third. The common target is DialogViewButtons, which lives in TalviTec.PPSP.Framework.Views, so the file needs that using directive. In both constructors I change only the enum members and keep the uint cast and the separate casts as they are. This file assigns uint, while some siblings cast to int, so I will not touch the type of Buttons here.

I am assuming DialogViewButtons.OK and Cancel have the same flag values the old members had. That still needs checking, because the dialog base decodes the bits to decide which buttons to show. A test should open both the normal and the reference dialog and confirm that exactly OK and Cancel appear.